The test project no longer builds because the by-name test orderer is declared identically in two test files in the same namespace. I want one shared definition that every ordered test class can use, so the export tests still run in a fixed order.

Right now this export test file declares ByName, an ITestCaseOrderer that sorts test cases by method name with an ordinal comparison. Another test file declares the same class, word for word, in topsis3.Tests. Two declarations of one type in one namespace and assembly is a compile error, so the whole test project fails. The order matters because, as the summary says, the exports share the trial counter of the fresh profile.

I could delete just one copy, but then one test class would depend on an orderer that lives in an unrelated test file. The shared helper file already holds the common UI helpers and the assembly-level CollectionBehavior, so that is the natural home. I move a single ByName there and add Xunit.Abstractions and Xunit.Sdk to that file. Whether it already has System.Collections.Generic still needs a check. Here, and in the other test file, System.Collections.Generic, Xunit.Abstractions and Xunit.Sdk become unused, so I drop them. System.Linq stays. The namespace does not change, so any orderer attribute that names topsis3.Tests.ByName should still resolve, though each reference is worth a look. The main check is that the project compiles and the export tests still run in name order.